In the sanctum event popup, the share-limit check reads its maximum current share from the regular new-essence production data, not from the event's own essence production entry. As a result, event essences get the wrong cap. A second problem: building the "SelectedCard" display card replaces the popup's main character card reference. Both should behave correctly.

When the popup checks how many shares are already taken, it looks up the essence with TableManager.Instance.getNewEssenceProduction(_newEssenceData._essenceId) and compares currShare against that entry's _maxCurrentShare. This popup handles event essences, so the limit should come from getEventEssenceProduction instead. I'm storing the result in the existing _designEventEssenceProduction field, not a throwaway local, so the rest of the popup probably works off the same event entry. I still need to check that the event design type has _maxCurrentShare and that nothing expects the field to stay null until later.

Separately, when the "SelectedCard" child is added under tfPosition, its CharacterCard is written into _characterCard. That overwrites the popup's main card reference with the selected-slot copy. A local variable fixes this. A test should confirm that the cap follows the event table's value, and that _characterCard still points to the original card after a selected card is shown.